When the target project is scanned for syncing or backup, a backup folder written inside it (for example PS, containing PS.backup and the backed-up copies) is not recognised. Its copied files are then treated as project files. They get listed for removal and backed up again. Backup folders should be left out.

While walking the listing, the code checks each new top-level folder name, tokens[0], against a marker file. Currently it looks for projectPath\_X\X.backup, with an underscore prefix on the folder. A backup is actually stored in a folder named X and marked by X\X.backup, as with PS\PS.backup, so the marker is never found. The backup's copies, such as PS\TargetProject_PS\...\Valves.*, then leak into the presync items and into a second backup. The fix is to build the path as projectPath\X\X.backup without the underscore, and to update the comment example to C:\P\Rep\Rep.backup. The lastFolder caching stays as it is. A file lying directly in projectPath still uses its own name as tokens[0], which is harmless.

A test should back up to [PP]\PS\[PN]_PS and check that PS\PS.backup exists. A later presync with remove on and overwrite off should then list no fields, and a fresh BackupProject should contain no PS folder.